The pay employee template screen in a pay run needs to behave like the rest of the payroll UI, and nothing proves today that it does. Each template line should be described by the name of its payroll category, so the tax line reads "PAYG Withholding". Changing the hours on an hourly wages line and recalculating should change the template's net amount. Choosing electronic payment without statement text should raise the missing-statement-text validation, which clears once text is entered. This screen is where pay is adjusted before it goes out, so these behaviours need a test.

The tests already have a helper in the pay run tests that sets up a weekly employee on the card screen. Per its summary, the employee is paid 38 hours at $30 on the base hourly wages, with a 10% deduction and PAYG at a 20% variation rate. The helper is private, so other test classes cannot reuse it. Its tax line also points at TaxPayrollCategoryId 1. Payroll categories share one run of ids, and the two seeded wage categories come first, so id 1 is a wage category and the seeded PAYG Withholding category is id 3. A template built from that employee would name its tax line after the wrong category. I'll make the helper internal and point the tax line at 3, with a comment explaining the id.

For the template test, I start a pay run for just that employee and rebuild the employee payroll templates. Then I wrap the single EmployeePaymentTemplate in a UIEmployeePaymentTemplate and give it the pay employee template context and the reference data container. The lines come from the template's PaymentTemplateLines. These are UI wrappers picked per business type, so the mapping lookup in GetUIModelTypeForBusinessObjectType has to resolve wrappers for them. That lookup currently calls GetType() on whatever it gets. If a caller passes a Type rather than a record, it looks up System.RuntimeType and finds no wrapper. Registering wrappers per line type would be the heavier route. I'd rather let the lookup accept either a record or a Type, using the object as a Type when it is one, and note that in the summary. The line wrappers and the description logic probably need work of their own and still need a look.

The figures follow from the helper's setup. 38 hours at $30 is 1140; the 10% deduction and 20% withholding take 114 and 228, leaving 798. At 40 hours the gross is 1200 and the net is 840. The test sets Hours on the hourly wrapper and then calls CalculateHours on the context with the pay run, the reference data, the template and the hourly business object. That checks that the edit reaches the business object and that the totals are recalculated.

For validation, the template should pass until PaymentMethod becomes ElectronicPayment. At that point PayrollPaymentTemplateMissingStatementText must appear. Once StatementText is set, no result for the StatementText property should remain. Checking by property name rather than by code also catches any other statement-text complaint, such as a length rule firing on a short value. The test also pins the tax line description to "PAYG Withholding", so a wrong category id or a generic line label would fail it.